The quest source we call "Internal" really means quests handed out by a quest giver, and the name misleads anyone reading the replay-default logic or writing quest configs. The source should be named for givers, and replay behaviour must stay exactly as it is.

When QuestConfig fills in replay defaults it switches on existing.source. Auto quests never replay, trigger quests can be retaken once they end, and the Internal case handles the rest. Non-permanent ones get defaults that, per the comment, replay immediately. Permanent ones get nothing there, because their instance replay comes from replayConfig further down. Any value set explicitly anywhere in the chain is kept, since it is guarded by the replay*Specified flags. None of that is wrong. Only the name is, because these quests come from givers and "internal" suggests something hidden from players.

So I rename the enum member to Giver and update the case label and the two comments that say "internal". The logic stays untouched. Renaming the enum ripples outward. The enum definition and every reference need updating. Whatever parses the source from config text, or stores it by name, still needs a look so that existing data keeps loading.

A test should check that a non-permanent giver quest still gets the immediate-replay defaults, that explicit values survive, and that permanent giver quests are left for the replayConfig step.